The JSON helper quietly turns a null object into the text "null", and the JsonData BSON serializer writes a BSON null of its own accord. This special-casing hides callers that pass null by mistake. Null should no longer be silently accepted here, keeping the helpers simple and consistent with the other changes being made.

Right now ToJson checks for null and returns the string "null" before calling obj.ToJson(obj.GetType(), writerSettings). The JsonData serializer's Serialize likewise checks for a null value and calls context.Writer.WriteNull() before it wraps the LitJson output in a BsonArray and re-serializes the first element. I want both helpers to deal only with real values. For ToJson, that means a null argument now fails at obj.GetType() instead of producing a valid-looking "null" that later gets stored or parsed as if it were intended.

For the serializer the impact depends on its base class. If it derives from something that already writes null for reference types before calling Serialize, this check is dead code. If not, a null JsonData field would reach LitJson.JsonMapper.ToJson(null), so I still need to check that. The other changes in this set probably need to match. Tests should confirm that ToJson(null) throws, and should pin down what happens when a document with a null JsonData member goes through BSON serialization.